The code that loads saved level progress and computes the completion percentage is harder to read than it should be. The loop keeps each level's record in a local variable named `zero`, which says nothing about what it holds. The percentage return also casts `Mathf.RoundToInt` to `int` even though it already returns one. Tidy both spots so they read clearly. Behaviour must not change.

The loading loop walks every zone and level. For each one it builds a fresh `LevelProgress(i, r)` and reads the string stored under "LvlData_Z" + i + "L" + r from PlayerPrefs. If a saved record exists, it replaces the fresh object with the one deserialized through `JsonUtility.FromJson`. The result is then added to `listOfLevels`. All of that goes through a variable called `zero`, and that name is unclear. Renaming it to `levelProgress` matches its type and its role. It is declared once above the loops and reused on each pass, and I keep that shape rather than moving the declaration into the loop. This stays a rename only. `Mathf.RoundToInt` already returns `int`, so the `(int)` cast in front of it does nothing and can go.

Neither edit changes behaviour. The arithmetic inside the rounding call stays as it is, and the early `return 0` guard above it stays too. Whether the operand types make the division truncate before rounding is a separate question that deserves its own look. A check should confirm two things. Loading with and without saved records still fills `listOfLevels` the same way. The percentage method still returns the same values for the same inputs.